The pressure solvers in this steam-property code repeat IAPWS-IF97 reference values as bare numbers. These include the critical temperature 647.096 K, the critical density 322 kg/m³, the region 1 reducing values 16.53 MPa and 1386 K, and the region 5 reducing temperature of 1000 K. Because the same numbers appear many times, they are hard to read and easy to mistype, and they can drift from the same values in the saturation routines. Each value should be written once, under a name that says what it is. Every computed result, including behaviour at exact critical-point matches, must stay exactly the same.

Today the routines that back out pressure from temperature plus density, enthalpy or entropy use literals everywhere. The region tests use 647.096 to split the near-critical band, which starts above 623.15, from the supercritical band, which ends below 863.15. On the near-critical side, 322 separates the vapour-like branch from the liquid-like branch. The region 1 Newton solvers set Tow to 1386 / temperature, pass P * 16.53 into the gamma functions, divide by R * 1386, and return estimate * 16.53. The region 5 solvers set the reduced temperature to 1000 / temperature and divide by R * 1000. The saturation density helpers in the related file compare against 22.064 and 647.096 and return 322 in the same literal way.

Nothing computes wrongly now. The problem is that one physical constant is spelled out in many places, and the literal alone doesn't say which constant it is. For example, 1000 in region 5 is the reducing temperature in some places and the unit conversion between pressure and R in others. I want named constants: Tc, Pc and Rhoc for the critical point, Eqn7T_ and Eqn7P_ for the region 1 reducing temperature and pressure, and Eqn32T_ for the region 5 reducing temperature. I'll use them consistently in this file and in the saturation helpers, so every reference to the critical point reads the same way.

The important judgement is which literals are reference values and which are not. In the region 5 residuals, the terms (P * 1000 * Tow) and (Tow * 1000) carry the unit factor that matches the pressure unit to R, so those stay as 1000. Only the R * 1000 divisor and the 1000 / temperature reduction become Eqn32T_. The same goes for region 1: the 1000 factor in fx and dfx stays, while 16.53 and 1386 become named. I'm leaving the region boundaries as they are, namely 623.15, 863.15, and the 100 and 50 pressure limits. These are bound parameters, not reducing or critical constants, and they're outside the scope of this cleanup. The hard-coded spspecial value and the existing comments that quote the numbers also stay as they are. The comments still read correctly, since they describe the values.

Exactness is the edge case to watch. The helpers test T == Tc and P == Pc with floating-point equality, and the region tests use strict and non-strict bounds at Tc, with density <= Rhoc on one side and > Rhoc on the other. The constants must therefore be doubles equal to the current literals, not derived by arithmetic that could differ in the last bit. Otherwise an input of exactly 647.096 or 22.064 would stop hitting the critical branch. Tow is a shared field that these solvers overwrite, and that remains true. Only the value written into it is now expressed by name.

I still need to confirm where Tc, Pc, Rhoc, Eqn7T_, Eqn7P_ and Eqn32T_ are declared, and that both this class and the saturation helpers can see them. If they live in a shared base or constants holder, their values need checking against 647.096, 22.064, 322, 1386, 16.53 and 1000. Other files in the project probably have more copies of these literals that are worth a later look.

Tests should pin bit-identical output. The Region1 and Region5 Newton solvers for density, enthalpy and entropy should return the same doubles as before at a few sample points. The pressure-from-temperature-and-density routine should be checked at temperatures just below, exactly at and just above Tc, with densities on either side of Rhoc and at exactly Rhoc, which goes to the vapour-side test. The saturation helpers should return 322 at exactly 647.096 K and at exactly 22.064 MPa, and 0 just above the critical temperature.